The 834 generator method has accumulated small naming problems that make it harder to read and maintain. A local `sApplicationBase` is computed from the app domain's base directory and then never used. The output file name is a plain string, yet its name carries the `o` prefix the file uses for EDI objects. The school dataset is named with a `da` prefix even though `da` marks adapters and `ds` marks datasets. The responsible-person loop variable is misspelled. I want these names to be consistent and the dead variable gone, with no change to the generated EDI output or where it is saved.

The method sets up several locals before the try block: EDI object handles such as oGroup and oTransactionSet, configuration values read through ConfigurationManager (Seffolder, SefFile, EDI_Outbound), a variable sApplicationBase taken from AppDomain.CurrentDomain.BaseDirectory, and oNewFile, which holds the literal "834_5010X220A1.X12". At the end it calls oDoc.Save(E_Outbound + oNewFile). Going by the context around it, sApplicationBase looks unused, since the SEF folder and the outbound path both come from app settings. Before I delete it I'll search the method to be sure nothing reads it.

The naming rule in the method is clear. An "o" prefix marks EDI framework objects (oDoc, oSegment, oTransactionSet). An "s" prefix marks strings (seffolder, sefFile, sMemberSchool). Adapters start with "das" and datasets with "ds" (dasMResponsiblePerson fills dsMResponsiblePerson). Three names break this rule. oNewFile is a string but has the object prefix, so I'll rename it sNewFile. In the member school block, the adapter dasMSchool fills a dataset called daMSchool, so I'll rename that to dsMSchool to match the other blocks. The responsible-person loop variable drResponsiblePerso is missing its final letter, so it becomes drResponsiblePerson.

All of these are local identifiers, so renaming them in place is enough. I'm not going to reorganise the repeated fill-then-loop pattern or pull the segment writing into helpers. The method does invite that, but it would turn a pure rename into a change that affects behaviour. The SQL text, the table name strings inside the datasets ("dsMemberSchool", "dsMemberResponsiblePerson"), and the column keys stay exactly the same. Only the C# variable names change.

Every use has to be updated. sNewFile appears in its declaration and in the Save call near the end of the method. dsMSchool appears in its declaration, the Fill call, and the foreach source. drResponsiblePerson appears in the foreach header and in every indexer that writes the NM1, PER, N3 and N4 elements, including the N407 country subdivision write at element 7 of N4. If I miss one occurrence of the old loop variable, the compiler will flag it because that name is no longer in scope, so a build catches partial edits. The one other risk is shadowing or collision: I need to confirm that sNewFile and dsMSchool aren't already declared elsewhere in the same method. The school block sits inside the member-detail loop, and a duplicate name in an enclosing scope would fail to compile rather than silently rebind, so a clean build is enough reassurance.

I'll also look at the rest of the project for reflection or string-based references to these names. Because they are locals, I don't expect any.

No test can detect a rename directly, so the check should be that the output is unchanged. Generating the 834 file from a fixed database snapshot before and after the rename should give identical results. That covers the MessageBox.Show(oDoc.GetEdiString()) contents and the file written to E_Outbound under the name 834_5010X220A1.X12. The test should include at least one member with a responsible-person row and one with a school or employer row (NM101 not '36'), so that both renamed loops actually run and produce their NM1/PER/N3/N4 segments.